Inside the MiriRa.Process namespace, the retrieve-event-parameters node translator refers to the translation context by the partial name Translation.TranslationContext. That name can bind to the wrong namespace or fail to resolve, so the compile breaks. The translator should refer to the intended type without ambiguity.

Today the Translate override and CreateConvertedInstructionNode both take a parameter typed as Translation.TranslationContext. Inside namespace MiriRa.Process, the compiler resolves the leading Translation by walking outward through the enclosing namespaces and the imported ones. Other files in this namespace and in MiriRa.Debugging are moving away from partial names. One swaps "using Translation" for "using MiriRa.Translation", one drops an unused import of MiriRa.Translation.IL, and some stop using Common.Identifiers and Model.BoundedContext. Once those change, or if another Translation namespace becomes reachable, the relative lookup probably breaks or turns ambiguous.

I could add a using directive. Writing MiriRa.Translation.TranslationContext in full on both signatures is narrower and matches the sibling translator that gets the same edit. Because this is an override, the parameter type must stay identical to the base declaration, which should be MiriRa.Translation.TranslationContext; I still need to confirm that. The code does not change how it behaves, so the test is simply that the project builds and the existing translation tests keep passing.